There are two problems in the data-repair routines of BLOpravyDat. First, the stock-price recalculation aborts and throws away every change made so far whenever a stock movement's product and batch have no matching entry in the net stock totals. Second, the routine that fills in production dates always shows a success count, even when it hit an error. That hides failures from the user. Missing totals should be handled gracefully, and error messages should actually be shown.

In the price-recalculation loop, `poh` comes from `produkts` through `FirstOrDefault` on `ProduktOid` and `SerieOid`, where `SerieOid` is compared against `pp.Serie?.Oid ?? 0`. The code then reads `poh.Mnozstvi` at once. When nothing matches, that read throws, the surrounding catch takes over, and all the work is discarded. I treat a missing entry the same as zero net quantity. The zero-quantity branch already leaves `cena` at 0, so the issue is costed at 0, and that fits "no stock". I could skip the record or log it instead, but that would leave it uncosted. Zero is the case the code already handles. The report line about leftovers with an amount of 10 or more uses `poh.Castka`, so that check also has to require `poh` to be non-null. A missing group then falls into the branch but is never reported, because there is no amount to show.

In the production-date routine, the catch appends `ex.Message` to `hlaska`. Right after the wait form is hidden, `hlaska` is overwritten with the count message, so the error text never reaches the dialog. I now set the count text only when `hlaska` is empty. The count can still include records from a batch that never committed. I can't fix that here, but at least the error now shows.

Tests should cover three things. A movement with no matching group should complete with price 0 and no report line. A matching group with zero quantity and an amount of 10 or more should still be reported. A forced exception in the date routine should show the exception text and not the count.